Replacing an item in an observable collection is ignored by ApplyChange, so anything that mirrors the collection through it keeps the outdated item. For example, a filtered view of a table never receives the row that replaces another. A Replace should drop the old items and take in the new ones.

ApplyChange switches on e.Action. Add hands each non-null new item to addAction, and also the non-null children of any item that is an IEnumerable<T>. Remove does the same for OldItems with delAction. Reset calls resetAction. Every other action falls through and does nothing. Replace is one of those, and ObservableCollection raises it on indexer assignment. Listeners therefore keep the old item and never see the new one.

A Replace is a removal followed by an addition. I will put it on the Remove case and, after the deletions, jump with goto case to the Add branch. That keeps the flattening of nested enumerables in one place instead of copying it. Removal has to come first so a listener keyed by identity does not drop the fresh item. Each half stays guarded by its own null check, so a caller with only one action still gets that half. Move continues to do nothing, and I will update the comment to say so. A test should update a table row so it newly matches a view's filter and check that the view holds exactly that new instance.